The special category IDs, "" for all, "Fav" for favourites and "MostViewed" for most viewed, are written as bare string literals in many places: the catalog, the live TV screen and the VOD screens. A typo in any one of them silently breaks filtering or empty-list messages. These IDs should be defined once and used everywhere.

The catalog builds its synthetic categories with the literal IDs "", "Fav" and "MostViewed", and its filtering switch and parental-lock check match on the same literals. The scenes then compare against these strings themselves. This one checks `(Categorias.SelectedItem as Categoria)?.Id == "Fav"` to pick the "Sin favoritos…" message. TvEnVivo does the same for its favourites text and for the "Todos Canales" title, and another scene passes "MostViewed" to `Filtrar`. Nothing ties these copies together, so one mismatch makes a category quietly fall through to the generic branch.

I'll put public constants on `Categoria` for Todos, Favoritos and MasVistos. They need to be `const`, not static readonly, because `Filtrar`'s switch and TvEnVivo's property pattern `Categoria { Id: ... }` require compile-time constants. I'll replace every literal: the catalog construction, the switch, the parental check and each scene. The values themselves stay the same, so saved selections still match. A test should confirm that `Filtrar` with each constant returns the same items as before.